Enemy drift does not follow the enemies it belongs to. The second and third enemy kinds decide whether they are below or above the car from the first kind's position, so `speed2` and `speed3` can point the wrong way. It is also unclear whether the tracked positions ever reflect where enemies actually appear. Each kind's drift should come from where its own latest enemy spawned. It should be -2 when that enemy is below the car, 2 when above, and 0 when level. This matters because enemies should close in on the player, not drift away.

In the movement code, each of the three enemy blocks compares a stored position's y with `Player1.transform.position.y` to set `speed`, `speed2` or `speed3`. The first test in every block reads `smallEnemy1Position`, and the existing comment says so. The spawn coroutines build a Vector3 inline and pass it straight to `Instantiate`, so none of them records where the enemy went. I still need to check whether `smallEnemy1Position` and its siblings are written anywhere else. If they are not, they probably sit at their default values, and the drift ignores the real spawns entirely.

The fix has two halves. First, each spawn coroutine stores the Vector3 it builds into the matching field (`smallEnemy1Position`, `smallEnemy2Position`, `smallEnemy3Position`) and then instantiates at that value, so the stored position and the real spawn cannot disagree. Second, the enemy2 and enemy3 blocks read their own field in the "below" test. I could read each live instance's transform instead, but there can be several of a kind alive at once and the controller keeps no references to them. The spawn point is already computed, so remembering it is the smallest honest change. I will also reword the comment to say each kind is measured from its latest spawn.

Some edge cases follow from this. The spawn keeps the prefab's x and y and only randomises z, so the y used for drift is the prefab's y at spawn time. If that y changes between spawns, the next spawn picks it up. A later enemy of the same kind overwrites the earlier one's stored position. Before the first spawn of a kind, the field still holds whatever it started with. The z range differs per kind, at 300–699, 300–499 and 500–699, and it plays no part in the drift decision. I should confirm that the "above" and "level" tests in the second and third blocks already read their own fields, as the comment implies.

A test should drive Level1 and move `enemy1Prefab` to a y well above the car. After enough time for an enemy1 spawn, it should assert that `EnemyController.speed` is 2. It should then move the prefab well below, wait for the next spawn, and assert -2. That pins down that drift tracks the latest spawn rather than a fixed or stale value.